In the runtime engine, the helper that works out which transfer fields a work's guards are evaluated against is named `jgk`. The name says nothing about what the helper does. It is called from the when, skip-when and while guard closures and from the work admission check. Anyone reading those guard calls has to go and find the helper's body to learn what field map a guard sees. I want this helper, and the other opaquely named ones used alongside it, to carry names that describe their purpose. Their behaviour must stay exactly as it is today.

Each guard closure in this file calls RuntimeEngine.EvaluateGuard, passing RuntimeEngine.jgk(state, workTf, pendingEdgeTf, WorkIr.Id) as the field map. The when closure passes the label "when" with a fallback of true. The skip-when closure passes "skip-when" with false. The while closure passes "while" with true and then goes on to AllWorkInterlocksHold. The call is the same in all three places: it takes the scan state, the work's transfer fields, the pending edge transfer fields and the work id, and returns the fields for that work. Because the name jgk is unclear, readers cannot tell from the call site which fields a guard sees. I'm renaming the helper to WorkTransferFields so the call reads as what it is. Other helpers such as jhz and jii are being named in other files at the same time.

I'm keeping the change to a straight rename. The parameters, their order and the return value stay as they are. I'm not merging this helper with the similar ResolveGuardTf, which takes an extra pendingCallTf. The two likely differ in whether pending call transfers are considered, and merging them could change which fields a guard sees.

The when, skip-when and while labels, their fallbacks, and the order of checks do not change, so behaviour should be identical. Every call site of jgk needs updating, including the readiness path in another file that evaluates when and then while. A project-wide search should confirm no reference to jgk is left. The existing guard tests should pass unchanged. Useful coverage would confirm that skip-when with an empty expression does not skip, and that when and while with empty expressions let the step start.